The attack-ended handler still uses the old AttackType member names, SocialAttack and SimpleAttack. The shared enums have been renamed across the client, so this file no longer builds against them. It needs to use the current names and keep its behaviour the same: fetch event loot after a won event attack, and mark the bot-win tutorial checkpoint.

The handler switches on e.AttackType. In the SocialAttack case, if the attacker won, it calls LootDeliveryManager.Instance.FetchEventLoot(). Separately, and whether or not a manager exists, it marks TutorialCheckpoint.WinAttackingBotsPlanet when the attack was a SimpleAttack, was won, and the current galaxy object type is Bots. The same renaming is happening elsewhere. GalaxyObjectType.Station becomes AllianceStation, RewardType.Credits becomes Credit, and ChestSourceType.EVENT becomes Event. AttackType is probably being renamed the same way, with the members now Event and Bots, so the old references here stop compiling.

I'm mapping SocialAttack to Event, because that branch fetches event loot. I'm mapping SimpleAttack to Bots, because that check already requires GalaxyObjectType.Bots. I'm keeping the GalaxyObjectType.Bots comparison and the null check on the manager as they are. I still need to confirm the new names carry the same underlying values, in case anything serialises them. A test should check that a won Event attack triggers FetchEventLoot, and that a won Bots attack against a Bots object marks the checkpoint even when there is no manager.